Two hex helpers give wrong results. The decimal-to-hex conversion drops a digit for exact powers of 16, such as 16 or 256, and returns an empty string for 0 and 1. Decoding hex back to text does not return the string that StringToHexAsync encoded. Both conversions should round-trip correctly.

The decimal-to-hex loop runs only while tempDec is strictly greater than 1. The division by 16 is decimal division, so it leaves fractional values behind. For 16, the first pass yields remainder 0 and leaves exactly 1, and the loop stops before it emits the leading 1. An input of 1 or 0 never enters the loop, so the builder stays empty. I make the condition greater than or equal to 1, so a value of exactly 1 still produces its digit. I also force one pass while the builder is empty, so zero yields a digit rather than nothing. Fractional leftovers like 1.0625 still work, because the int cast truncates the remainder. A test should pin 0, 1, 15, 16, 17 and 256.

The decoder reads two hex digits at a time and casts each one straight to a char. StringToHexAsync writes the text as UTF-32 bytes, so every character comes back as four junk chars. I collect the bytes into a List<byte> and decode them with Encoding.UTF32. Odd-length input still makes Substring throw, and the catch still handles it. A round-trip test through StringToHexAsync, including a non-ASCII character, should confirm the fix.